The average-mass pointer borrows unrelated layout constants for its cone height and label size. If someone retunes those constants for their own purpose, the pointer changes shape without warning. The pointer should keep its current look and stop depending on them.

The pointer setup under _avgPtr scales its cone head with DotGap as the y component. It builds _ptrLabel with LineHalf as the size argument. Those names describe dot spacing and a line half-extent. Nothing ties them to a cone's height or a label's text size. They were probably chosen only because their values matched. The same habit appears elsewhere: the rim light intensity, the star glow size, the frame extents, and the mesh segment counts also reuse constants like BeamHalf, AtomPool, NeutronPool and NR. Those places need the same fix.

I'll replace each borrowed name with the literal it stands for: 0.55 for the cone's y scale and 4.4 for the label. That keeps the current visuals while ending the coupling. I could add new named constants, but the other sites use plain literals for these same values, so a literal at the call site is clearer. The 0.55 and 4.4 values are inferred from the parallel substitutions, so I need to confirm that DotGap and LineHalf really hold them. A check should show the pointer's head scale and label size are unchanged, even if DotGap or LineHalf is changed.